Bet timestamps ignore the time zone given to the chip manager's constructor. The zone is shared across all instances, and each instance's clock is taken before its own zone is set. Each instance should stamp its bets in its own zone, unaffected by other instances.

Right now SystemItemClsChipManage keeps mTimeZone and mSysChipSpeed as static fields. mNowDateTime is set in a field initializer from mTimeZone, and field initializers run before the constructor body. So new SystemItemClsChipManage("", "-5") stamps its bets with whatever zone the previous instance left behind. It also changes the zone for every instance built after it, and the bet speed for every instance. ClsGetNow has the same static mTimeZone. I'll make these fields instance fields. Each constructor will compute mNowDateTime after the zone is set, and the parameterless ones will keep the "+8" default. I won't make the fields static and lock them instead: these are really per-object settings. The time stays captured once per instance, so all bets made through one instance still share the same userDate and ManageDate.

The test builds an instance with "-5", inserts a D3 bet through ChipD3_Add, and reads userDate back. The stored time must come before ClsGetNow.GetNowTimeZone("-5") and lie within 60 seconds of it. A test that built a "+8" instance first would have caught the old bug better. The ClsGetNow test should also build a second instance in another zone and check that the first instance's elapsed time is unchanged. Any callers that read these static fields through the type name will need updating.